On the smart signals screen, tapping the "more" button on a signal card does nothing, because the card has no menu command. Users expect it to open that signal's menu, where "place trade" opens the trade ticket on the signal's market and direction and "open chart" opens the full-screen chart of that market. The signals list also needs each card to supply its menu title and its sort values: creation time, hit-rate percentage, risk/reward ratio, and the profit and risk distances. Without them the card cannot fully serve the list it sits in.

Today SmartSignalCardPO builds only its trade command from the INavigateToTradeFromSignalAction it receives. OpenMoreMenuCommand is declared as an IMvxCommand<ISmartSignalPO> but is never assigned, so it stays null, and the class summary even says the menu command stays unset. The card is the ISmartSignalPO that the Mapster map hands out for each ISmartSignal, so every card on the list has a dead more-button. The ISmartSignalPO interface is also gaining a scheme name and sort keys, and the card has to implement them.

I will pass an IOpenSmartSignalMenuAction into the constructor, the same way the trade action comes in, and build OpenMoreMenuCommand as an MvxAsyncCommand<ISmartSignalPO> that runs the action guarded. The view may bind the command with or without a parameter, so I fall back to the card itself when the parameter is null. I will derive the new values straight from the wrapped ISmartSignal rather than storing copies. The scheme name is StudyId as text and the creation time is StartDateTime. The probability is HitRatePositive over HitRateFrom as a percent, and it returns zero when HitRateFrom is zero. The profit margin is the absolute gap from the trigger to the take-profit, the risk margin is the absolute gap from the trigger to the stop, and the ratio of the two returns zero when the risk is zero, so no division blows up. The menu action reads the chart instrument from the card, so I will expose a small record wrapping the card's Market; its SymbolId naming is unclear, but it is the shape the action expects. The summary comment needs to say the menu command now opens the signal's menu.

SmartSignalCardPOMap has to supply the new action. One catch is that Mapster compiles the MapWith expression once per process, so the captured fields would belong to whichever map registered first. If the app is started again in the same process, as tests do, those would be stale actions. I will route the expression through a static pointer to the map registered most recently and let it create the card. The interface members and the chart prepare params taking a market and timeframe come with this change.

A test should start the app, accept the signals terms, load the signals and pick one card. It should then run the more-menu command, answer option 1 and check that the trade ticket opens on the card's market with the Sell direction. It should run the command again, answer option 2 and check that the full-screen chart opens on the same market.